The test for Display Advanced only checks that the main Project menu gains entries. Nothing checks that the folder tree's right-click menu gains its advanced entries too. A regression there would pass unnoticed, so the test should cover the tree's context menu as well.

Today AdvancedMenusShowTheOperationLog opens a new project and counts the entries of the Project menu. It then runs MenuDisplayOp and asserts that the Project menu has more entries afterwards. It throws away the result of OpenNewProject, so the folder tree is never looked at. Display Advanced is meant to reach every menu, and the tree's right-click menu is one users actually open. I want it pinned by the same test rather than a new one, since the setup and the later turn-off in the finally block are already there.

I'll take the FolderTree from OpenNewProject().getFolderTree(). Before running MenuDisplayOp I record its ContextMenu.MenuItems.Count. After that I assert the count has grown, next to the existing Project-menu assertion. The baseline has to be read before the op runs, or the comparison means nothing. Asserting a strict increase, not an exact number, keeps the test from breaking whenever an entry is added. I'll also widen the summary comment to say the tree's menu is covered.